The doctor card's popularity, intellect and strength bars all divide by a hard-coded 327. That ties every stat bar to one magic number, so if any stat's maximum differs or changes, the bars fill wrongly. The bars should scale against each stat's defined game maximum, kept in the shared game definitions, so the card stays consistent with the rest of the game.

Right now the card sets six fill amounts, a back bar from the final value (GetFinalPopular, GetFinalIntellect, GetFinalStrength) and a front bar from the base field (m_popular, m_intellect, m_strength), each divided by the literal 327f. The number shows up six times and is the same for all three stats, even though each stat conceptually has its own cap. If a cap is tuned elsewhere, this card silently drifts out of sync. I'll replace the literal with per-stat constants in GameDefines: DOCTOR_POPULAR_MAX, DOCTOR_INTELLECT_MAX and DOCTOR_STRENGTH_MAX. That is better than one local constant, because other screens probably want the same caps.

Those constants need to live in GameDefines if they don't already. They should be float, or at least the division must stay floating point. If the stat fields are ints and a constant were an int, the division would truncate to 0 or 1, so I need to check the declared types. Keeping the values at 327 for now means the visuals don't change. A check should confirm that a stat at its max fills the bar completely and that half the max gives 0.5 rather than 0.